When an apply ends with a failed status but no package actually failed, the bootstrapper reports a generic cancellation code. It should report the specific user-cancellation code, so callers and install scripts can tell that the user chose to stop the install.

When apply completes, the handler reads e.Status into result. If Hresult.Succeeded(result) is true, ErrorCode becomes Success. Otherwise it becomes Failed if PackageExecutionHistory.DidAnyFailed, and SystemErrorCode.Cancelled if not. The comment already says a failure with no failed package counts as a cancellation, and that case almost always means the user cancelled. So I keep the three-way branch and only change the code for the no-failed-package case to SystemErrorCode.UserCancelled. The enum member probably needs a look to confirm it exists with the expected value.

The handler calls Succeeded(result) by value, but Hresult.Succeeded currently takes ref int. So I change Succeeded to take its status by value. Failed then calls Succeeded(status) directly, and its comment about passing its own copy by ref goes away.

Per Succeeded's comment, zero and positive codes, including 1, still count as success. Tests should cover three cases: a negative status with no failed package gives UserCancelled, a negative status with a failed package gives Failed, and a status of 0 or 1 gives Success.